The license exception no longer exposes which kind of failure it reports, so the tests that assert on that enum stop compiling. What matters to callers is the message: it should say plainly what went wrong. For a missing license resource, that means naming the resource. For an application with no demo days, it means saying there is no demo period. The license tests should check for that readable text. The installation-code theory should also be trimmed to the cases that describe the code's check group.

Today `Errors_AreMachineLicenseExceptionsWithText` checks `ex.ExceptionType` against `MachineLicenseExceptionTypes.ResourceError` and `InvalidDemoRequest`. `MachineLicenseException` is losing that property, along with its backing field and the private serialization constructor. `CreateException` will still take the type internally, but will only use it to choose a localized message, so these asserts can no longer compile. The weak checks that sit beside them add little. `Contains("NoSuchResource")` and `NotEqual("InvalidDemoRequest")` only prove that some text exists, not that it is useful.

I replace both pairs with one `Assert.Contains` each on real message text. For the missing resource I check for "license resource 'NoSuchResource'", so the message has to both name the resource and say what it is. For the demo case I check for "no demo period". I use `Contains` rather than `Equal` so the wording around those phrases can still change. I still need to confirm that the localized strings `CreateException` picks actually include these phrases.

In `VerifyInstallationCode_ChecksTheCheckGroup` I drop the password parameter and always build the `ClientLicense` with `TestPassword`, which keeps the theory focused on the shape of the code itself. I keep these rows: the canonical `TestCode`, the lowercase ungrouped form (valid), a changed check group, a lone final group, and a non-hex character (all invalid). I remove the other-password row and the empty-string row, since neither is about the check group the test is named for. Whether the empty input still needs its own test elsewhere is worth a look. The other test files change separately; their `ExceptionType` references probably need a scan as well.